Calling the JewelDropManager methods InitLocalData, GetRandomDropInGroup or UseJewelBox from Lua with the wrong receiver breaks badly. This happens with dot syntax instead of colon syntax, or when another object sits in the first slot. The failed receiver conversion escapes the wrapper's error handling, so the script never gets a normal Lua error it can catch with pcall. A bad receiver should give an ordinary, catchable Lua error, the same as a bad argument does. Correct colon-syntax calls should behave exactly as they do now.

Each of these wrapper functions looks up the ObjectTranslator. It then casts the result of translator.FastGetCSObj(L, 1) to IxdeZo.Data.JewelDropManager before it enters the try block. Everything after that runs inside the try: reading groupId with LuaAPI.xlua_tointeger, the call itself, and pushing the result. So if slot 1 holds some other C# object, the cast throws an InvalidCastException that the catch never sees. The catch probably turns exceptions into a Lua error. Without it, a managed exception unwinds straight through the Lua C-function boundary, which can take down the call rather than surface as a script error. A null receiver is a different case. The cast succeeds, and the NullReferenceException comes from the method call, which is already inside the try.

The smallest fix is to move the receiver cast to be the first statement inside the try. That reuses the existing catch path and touches nothing else in each function. I could switch to an `as` cast with an explicit null check and a custom message. But that would add new error text and make these functions diverge from the other wrappers. HeroManager, FashionInfo, EquipRefineManager, MagicCardManager, JewelBaseInfo and WorldBossInfo are getting the same relocation, so keeping one pattern matters. The variable name gen_to_be_invoked stays the same, and its scope only narrows to the try, where all its uses already are.

The code generator's template that emits these wrappers probably needs a look as well, so that regenerating them doesn't bring the old placement back. A test should call each method with dot syntax and a foreign object in slot 1, and check that pcall returns false with an error instead of the host failing. It should also confirm that normal colon calls return the same results as before.